Locating Outlook's install folder through the registry doesn't work. The lookup reads the "Path" value from the App Paths key itself, and the Outlook entry that actually holds that value sits under outlook.exe below it. The lookup should read the Outlook entry so the resolved executable path is correct.

Right now OUTLOOK_PATH points at the App Paths key itself and ends in a trailing backslash. The code reads OUTLOOK_KEY_NAME_FOR_PATH ("Path") from that key and then appends OUTLOOK_APPLICATION_NAME. The App Paths key is only a container for per-executable subkeys, so the "Path" value lives on the outlook.exe subkey, not on App Paths. The current lookup therefore probably returns nothing. The doc comment even argues that the trailing backslash does not make it an outlook.exe key, which is the actual bug.

I'll build the constant by concatenating OUTLOOK_APPLICATION_NAME onto the App Paths path instead of typing "outlook.exe" a second time. That keeps both uses tied to one name. A const declared later in the class can still be used in a const expression, so the declaration order is fine. The "append outlook.exe afterwards" step stays, because "Path" holds only the folder. I'll update the comment to match.

A test should confirm that the key string ends in App Paths\outlook.exe. Where Outlook is installed, it should also confirm the resolved path ends in outlook.exe. The behaviour when the value is missing still needs a look.